When detaching a workshared model fails during export, the command shows the "Detach Error" dialog and then carries on. Restoring the view, cleanup (deleting rooms and so on) and export then run against the user's original open model, not a detached copy. A failed detach should stop the command with a failed result, leaving the open model untouched.

In Execute, each stage catches its own exception and reports it in a TaskDialog. The catch around the detach shows "Detach Error" with the exception text, then falls through. Because no detached document exists, the later stages act on the document the user has open, and a cleanup that deletes rooms wrecks their working model. The fix is to return Result.Failed from that catch. I also need to change the summary comment, which currently says a failed stage never stops later ones. I am not adding a flag to skip cleanup, because every later stage assumes it holds the detached copy. Separately, File.Copy should overwrite an existing detached file, so that a leftover from an earlier run does not cause a failure.

In the test, I point the save location at a folder that does not exist so the copy throws. I extend ChooseExportWithoutRooms with an optional folder, defaulting to Out, and acknowledge the WarningMessageForm. The test should assert that the result is Failed, that the printed output starts with "Detach Error", and that the open document still has its one room.